Two UI tests in the ScientificComputing test suite each copy the same two-line busy-wait. Both start a background computation in a dialog. One clicks "buttonUpdate" in the data evaluation and export dialog, the other clicks "buttonComputeSolutions" in the DGL additional functions dialog. Each then polls the dialog's worker Task field for up to 30 seconds, pumping messages, before it reads results. The copies hide what the tests do and invite drift. The wait should live in one named place so each test states plainly which worker it waits for.

Both tests poll the same way. The loop reads a private field of the form through the `field` helper, casts it to `Task`, and keeps calling `pump(20)` until that task reports `IsCompleted` or 30 seconds pass. It then calls one final `pump()` so the UI has handled whatever the finished task posted back before the test reads the grid. The only difference between the two copies is the field name, `calculationActionWorker_Task` or `actionWorkerSolvingDgl_Task`.

I'll pull this into a private static helper next to `cells`. It takes the form and the task field name, and I'll call it `waitForTask`. A generic "wait until predicate" helper would be the more flexible alternative. But both call sites wait on exactly the same thing, a named Task field, so a lambda would only move the cast and the `?.IsCompleted != true` back into each test. Passing the field name keeps the call short. The semantics have to stay the same. A null field, meaning the task has not started yet, must keep the loop waiting rather than end it, which `?.IsCompleted != true` already handles. A timeout must not throw. It just falls through to the trailing `pump()` and lets the later assertions fail with their own messages.

No other code needs to change. The two tests should behave exactly as before. The rotation row at "1" is still read from `dataGridView`. The DGL dialog still gets "z1" added after the solutions are computed. The existing runs of these tests are the check that the refactor changed nothing.